The login scene does more than the tests check today. Nothing confirms that the form opens with the cursor in the mail field, that Tab moves from mail to password, that a mobile-data notice appears on a carrier connection and can be closed, or that a content link arriving before login still opens that content once the user logs in. These are everyday paths for keyboard users, phone users and people who tap shared links. A regression in any of them would pass unnoticed. Each should be covered so breakage shows up at once.

The login tests cover the version check, logging in, guest entry, remembered login, show password and terms. The remembered-login test matches "mail [input]" with the saved address, and a later run matches an empty mail field the same way. Those strings say nothing about focus. If the form starts with the mail field focused, the shown line reads "mail [input focused]", and the old substrings stop matching. So the starting focus belongs in the expectation itself. I tighten both checks and note that the form starts at the mail field.

For Tab, the test waits until mail is shown focused, presses Tab, and expects pass to be focused. That pins the field order, not just that some focus change happens. For the mobile-data notice, the headless runtime has to report carrier reachability before the scene reads it. Setting it after startup would probably be too late, so I set it through the app's setup hook. The test waits for WiFiConnectionPanel, clicks OnClick_WiFiConnectionClose, and asserts the panel is no longer active. The default Wi-Fi path is already exercised by every other test, since none of them see the panel.

For the link, RulesTests currently grabs the LoginController component and calls FromURL_Login directly. I would rather deliver it through a harness "send" step, the way the OS hands over a link, so it goes through the same stepping as clicks and typing. RulesTests switches to that too. The link arrives while only the login form is up, so the case worth pinning is that the id is held until a normal login finishes. The test reuses ContentTests.Built on the login steps and then expects the content title "クリックで動く部屋" for 1002. The header comment lists the new jobs so the file still describes what 01_Login is expected to do.